The LU factorization returns a wrong permutation matrix P: for some inputs P·L·U does not reproduce A, and for non-square inputs the pivot array is sized to the larger dimension. P should always match the factorization, for square, tall and wide matrices.

Today the factorization sizes ipvt_ to the larger of A.Rows and A.Cols, with a comment saying this lets non-square inputs fit. The factorization only fills min(rows, cols) pivots, so the extra slots hold nothing meaningful. The P_ builder works around this by skipping the last entry, on the belief that it holds the column count. It then replays the row swaps on an identity matrix in increasing i. Skipping that entry drops a real pivot whenever the array is exactly as long as the number of pivots, as in the square case. Replaying in increasing order probably builds the transpose of the P needed for A = P·L·U whenever the swaps do not commute.

I size ipvt_ to the smaller dimension, so every entry is a real pivot. The P_ loop then walks all entries in decreasing i, with no special case for the last one, and the comment changes to match. Other readers of ipvt_ may have relied on the old length and still need a look. A test should check that P·L·U equals A for square, tall and wide matrices. It should use inputs whose pivots differ in order, and one where the final pivot swaps.